The collision damage code in Health is hard to read because its locals are called num, num2, num3 and magnitude. Nothing says which is the vertical speed, which is the horizontal speed, and which is the damage fraction for fall or for hit. Anyone who wants to tune the safe and deadly velocity limits has to trace each value by hand. The locals should have descriptive names. Behaviour, damage amounts and the log text must stay exactly as they are.

The collision handler only does anything when the collider is tagged LethalCollider. In that case it takes the absolute y component of the relative velocity and maps it linearly between m_fFallVelocitySafe and m_fFallVelocityDead. The result is clamped to 0..1, and if it is above zero it deals that fraction of m_fMaxHP as Fall damage. It then zeroes y and takes the remaining magnitude. It scales that the same way against the hit limits and deals Hit damage. The existing comments describe this well. The locals don't: num, num2, num3 and magnitude say nothing, and "magnitude" is misleading because it is only the horizontal part.

I'm renaming them to verticalSpeed, fallDamageFraction, horizontalSpeed and hitDamageFraction. "Fraction" is the right word because the values are clamped ratios that get multiplied by max HP, not HP amounts. I'm keeping relativeVelocity as it is. It is already descriptive, and it is reused after y is zeroed. I'm not pulling the two parallel blocks into a helper. This is meant to be a pure rename, the same kind of cleanup being done in Harvester, GUIManager and GUIOven, and restructuring would make it harder to check.

The edge cases are unchanged: the clamping, the strict greater-than-zero check, the possibility of both damage types from one collision, and the division when safe equals dead. The Debug.Log text must stay byte-identical, with only the variable it concatenates changing. There is no logic to test beyond regression. A test should check that a 7.5 m/s vertical landing with limits of 5 and 10 still deals half of max HP as Fall damage. It should also check that horizontal speed below the hit safe limit deals no Hit damage.